On the PLC settings screen, editing the port field and pressing the test button do nothing: the port a user types never reaches the PLC module, and the test is never started. The file also does not build cleanly. The text-to-number conversions for the busy timeout, the request interval and the port are called without saying which class they belong to, and it carries some Android namespace imports that probably clash or are unused. The port entry and test button should work like the other settings fields, and the file should compile against the current control and PLC libraries.

Right now the settings setup finds its views and calls PLC1.REFRESH_LAYOUT(), but nothing looks up the tPORT AutoCompleteTextView or the bTEST Button. TPORT_AfterTextChanged and BTEST_Click are therefore never attached to anything. The port handler would write the port to PLC1.MODULE.PORT through a RunOnUiThread lambda, and the comment says TO_UInt16 keeps the value within 0 to 65535 by its type. It never runs, so a typed port is silently dropped. The ids tPORT and bTEST are in the Resource.Id table, so the lookups have something real to bind to.

Just after REFRESH_LAYOUT() I'll get both views with FindViewById. I'll attach AfterTextChanged and Click only when each lookup is not null, so a layout without those views still comes up without a crash. One thing still needs a look: if this setup can run more than once for the same activity, each run adds another subscription and the handlers would fire more than once. For the conversions, I'll write CONVERT.TO_Int32 and CONVERT.TO_UInt16 in the three handlers rather than relying on a static using, which this file probably lacks. The sibling files that do carry `using static MY_CLASS2.CONVERT` are switching to MY_CONTROLS_AND and MY_PLC_NET2 at the same time, so being explicit keeps this file independent of that. I'm also dropping the Android.Net and Android.Content.Res imports, matching the Android.Net removal elsewhere.

The lambdas read the field's Text when the UI thread runs them, not when the event fires. That behaviour stays as it is. A test should check three things. Typing into tPORT updates PLC1.MODULE.PORT with the converted value, including a value outside the UInt16 range. Pressing bTEST reaches BTEST_Click. A layout missing either view does not throw.